On the Options screen, the fourth button ("Default" in English, "Predeterminado" in Spanish) acts like any other menu button and only navigates. It should reset effects volume, music volume, accelerometer and language to their defaults, save that reset, and return to the main menu.

Right now every click on button 4 sets isBlinkButton4 and starts NextLevel(1,4), whatever menu is showing. On the options menu that means "Default" is treated as a way into another screen and never resets anything. I will branch on the button's label, matching both "Default" and "Predeterminado" so it works in either language. In that branch I will set GlobalVars.effectsVolume and musicVolume to 1 and accelerometer to 0. Language goes back to "spanish" when Application.systemLanguage is Spanish and "english" otherwise. I will also write the same values to PlayerPrefs, with the language stored as an empty string so it probably keeps following the system on later launches. Then Back() takes the player out of options. Every other label keeps the blink-and-NextLevel path.

The test should turn on the accelerometer through Controls and then press the fourth button. After that it should check that GlobalVars.accelerometer and the "accelerometer" pref are both 0 and that the buttons read "Start game", "Options", "Help", "About" again.